ResourceManager has three bugs. A duplicate instance that is destroyed wipes the live singleton and its load counter. Prefabs requested by path fail to resolve because the asset name passed is the full path. Loading textures are unloaded under the wrong, language-less key, so they stay in memory.

OnDestroy resets ms_loadStatus to 0 and nulls mInstance every time it runs. So when a second ResourceManager is created and then destroyed, for example a duplicate in a reloaded scene, it clears the real singleton's reference and its in-flight load count. The fix is to return early unless mInstance is this, so only the owning instance resets the shared state. The prefab loader also passes prefabPath both as the bundle key and as the asset name. Asset names inside a bundle are probably plain file names, so the second argument should be Path.GetFileNameWithoutExtension(prefabPath).

UnLoadLoadingTexture builds "Texture/load/loading{id}" with no language suffix. I'm inferring that the matching load appends DataManager.Instance.lang, so I'll add that suffix to the unload key. That load code still needs a check to confirm the exact format.

Tests should cover three things. Destroying a duplicate must leave mInstance and the counter intact. A nested prefab path must resolve. After loading and then unloading a loading texture, the bundle should actually be released.